Starting a New Game after playing keeps the weapons the player collected and the item equipped in their main hand, so a fresh run begins with leftover gear. New Game should also empty the weapon inventory and unequip everything, as it already does for potions and level.

The New Game handler in MenuScript currently calls ResetPlayer, clears WorldData and clears potionInventory before loading the scene. weaponInventory and playerEquipment are left as they are. Nothing else in that handler touches them, so a weapon picked up and equipped in one run stays in the new run. The fix fits the existing pattern: clear both the same way potionInventory is cleared, right next to it. Folding this into ResetPlayer is another option, but it is less certain, because ResetPlayer may be called from other places that expect the gear to stay. playerEquipment probably needs a Clear method that nulls mainHandItem and any other slots, if it does not have one yet.

The existing New Game test in WorldTests is the place to pin this down. Before the click, it should put Program.sword into weaponInventory and equip it with ChangeMainHand, using "s-4-1" as the id. After the click, it should assert that weaponInventory.Container.Items is empty and that playerEquipment.mainHandItem is null. The current assertions on position, stats, potions and world tags stay as they are.